Several local variables in the companion code have names that hide what they hold. The VccCreature component is called `wv`. The configured heal duration is called `maxed`. The wake-up message text is called `woke_s`. Anyone reading the spawn and rest paths has to work out what each one means. These names should say what the values are, with no change to behaviour. The spawn order, the health math, the roster reset and the player-facing message text must all stay exactly as they are.

In the spawn path, the code fetches the VccCreature component into `wv`. If it exists, the code passes it to CompanionPrep.Apply, then calls ApplySpeed on it through a null-conditional. A comment warns that this must run before MakeTame reads the tame state. In the rest handler, `maxed` holds VccConfig.RosterHealSeconds.Value. That value is the heal duration handed to HealthNow, not a cap, so the name misleads. `woke_s` holds the whole sentence appended after "A good night's rest: ", not just the woken count. I'll rename these to `vc`, `healSeconds` and `summary`. `vc` matches the type's initials, which is more than `wv` offers.

This is a rename only. Each identifier is local to its method, so nothing outside needs updating. I have to keep the null check on Apply and the `?.` on ApplySpeed. The call order before the MonsterAI lookup and MakeTame stays the same, as the comment requires. The `woke + healed == 0` early return and the two message variants have to come out word for word. Those variants are "{woke} fainted woke up" with its optional ", and everyone is healed." tail, and "Your companions are fully healed." Related cleanups elsewhere go with this: the combo-breaking and mercy-check locals get clearer names. The catch log uses CaptureTimeline.Checks instead of a literal 4.

No new behaviour needs tests. A compile plus the existing tests should do. If any test covers the rest handler, it should still see the same woke and healed counts and the same message text. It should also still see that every entry not at a den ends at hp 1.